When a series is set to Series fill mode or Series line mode, its data points are not drawn with the series' own fill and line. This includes bars in a float bar series, and markers and segments on a line series. The rendering pass relies on every point having a fill to decide whether it is skipped. Each point in Series mode should be drawn with the series' own fill and border/line.

Right now DetermineFillAppearance sets m_FillEffect to null in AppearanceFillMode.Series. DetermineLineAppearance does the same to m_LineProps in AppearanceLineMode.Series. The field comment says null means the series-level appearance is used, but nothing downstream seems to honour that. The skip check later reads m_FillEffect.MustBeSkippedInPass( m_Series.m_RenderMode ) directly, and the comment above it admits Series mode can leave the fill null. So in Series mode the fill is dereferenced while null, and whatever draws the bar or line has no real fill or line to use.

I could guard every consumer against null and fall back to the series there. That spreads the same fallback across many call sites and keeps the skip check fragile. It is simpler to resolve the value where it is chosen. In Series mode I'll take m_Series.m_DataPoint.m_FillEffect and m_LineProps, the appearance the series' prototype data point starts with. I'll rewrite the field comment and drop the now-false note above the skip check. Marker mode may still leave the fill null, which needs a look. Tests should cover two cases. A float bar series in Series fill mode should draw with the series fill colour. A line series with visible markers in Series fill and line modes should draw its segment with the series line and its markers with the series fill.